The web administration module loads its page templates (layout, header, left bar, footer, and the main page or sub-action page) from "~/admin/Pages/", but the administration's pages live in a folder named "admin/pages". Where folder names are matched by case, the administration cannot find its templates. Then neither the login layout nor the admin layout renders, and sub-actions such as the discussion list fail. The module should load every template from the folder's actual name, so the administration works wherever the site is deployed, including a test site.

Right now the WebAdmin module builds every template path with the capitalised segment "Pages". The sub-action switch picks the main bar from a set of controls, with MainPage.ascx as the starting value. It covers EnquiryList, EnquiryDetail, NewsList, DiscussionList, sample02 for "testeditor", and PartnersList. A later branch sets MainPage.ascx again when no sub-action is given or the sub-action is "mainpage". The static-page branch then fills TemplatesPath with Layout, Header, LeftBar and Footer under the same "~/admin/Pages/" prefix. The folder the site actually ships is "admin/pages" in lower case. The mismatch only goes unnoticed where the host matches file paths case-insensitively.

The fix is to make each literal agree with the folder's real name. I could instead rename the folder to "Pages", but other parts of the site and the new test fixture already describe it as "admin/pages". Changing the module's strings is the smaller and more consistent move. I could also put the prefix into one shared constant, which would stop the paths drifting apart again. But the literals are spread across two methods and a Hashtable fill, and I'd rather keep this to a case correction than restructure the code. All the paths need to change together. If one of them kept the old case, only the affected layout part would probably fail, and that would be harder to spot than a complete failure.

I leave the file names themselves as they are, in mixed case: MainPage.ascx, EnquiryList.ascx, sample02.ascx and so on. Only the folder segment is wrong. Whether each control file's case matches on disk still needs a look. The sub-action matching already lowercases its input, so "SubAction=DiscussionList" with any casing still reaches the same template. The default branch, which runs an unknown sub-action as a shop action, is untouched.

Tests should request the shop page at "scripts/shop.aspx" through a site helper that can serve a page inside a folder. One test should check that an anonymous visitor gets the login layout: the admin body class, the header text and the DoLogin form, with no admin content. Another should check that an administrator gets the welcome heading and menu, and that the DiscussionList sub-action renders its heading. A third should check that a shop action used as a sub-action chains on to the next sub-action's page. Together these show that the main page and discussion list templates resolve from the lower-case folder.